Some constructor parameters in the installer have names that don't match what they hold or what they're assigned to. One example is a parameter called "Getter" feeding a "Creator" field; another is a misspelled "devicData". They should be renamed to match, so the code reads correctly and the null-check messages name the right argument.

The constructor of ErrorModelWithWinCodeDescriptionCreator takes an IErrorModelWithoutWinCodeDescriptionCreator but names the parameter errorModelWithoutWinCodeDescriptionGetter. It stores it in _errorModelWithoutWinCodeDescriptionCreator and throws ArgumentNullException with nameof of that "Getter" name. The type is a creator, so the name is probably left over from an earlier naming and now misleads readers. It also puts a stale name into the exception's ParamName. DeviceToUninstall has the same kind of slip with devicData, including in its XML param doc. I rename the parameter itself, not just the field or the message, because nameof keeps the message in sync automatically.

The behaviour otherwise stays the same: the same null checks and the same assignments. One edge case is that renaming a parameter breaks any caller using named arguments, so I still need to search for callers that pass errorModelWithoutWinCodeDescriptionGetter: or devicData: by name. A DI container resolving by type should be unaffected. Any test of the null guard should assert the new ParamName.